Calls to the combat effects' muzzle flash have to pass an explicit null attachment even when nothing is attached. The stress check that fires 80 flashes does exactly this. Flashes that are not attached should be callable without that placeholder argument, so the calls read cleanly and tests stay short.

Today, DraratixCombatEffects.Muzzle takes position, direction and a Transform attachment with no default, and main defaults to false. The pool-independence check in this file fires 80 flashes at Body.corePosition plus ten units up, facing Vector3.forward. It passes null only to fill the attachment slot. Giving attachment a default of null lets unattached callers drop that argument. Keeping the parameter order means existing callers that pass an attachment, or an attachment plus main, still compile and behave the same. A separate unattached overload would work too, but it would duplicate the main-shot delegation to DraratixMainEffects for no gain.

In this file only the loop call changes. It should now pass just position and direction. The loop count of 80, the check on blast.Ready and the 0.55-second wait stay as they are. The test should still show that the blast stays Ready after the transient pool is filled. The main path still forwards attachment, now possibly defaulted to null, to Fire. Other call sites probably need a look to see whether they pass null explicitly as well.